The `Gym` class exposes the player's currently selected gym type as `ChossenGymId`, a misspelling that sits next to correctly spelled members like `SetChosenGym`. It makes the API harder to find and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

`Gym` keeps the selected gym type in a byte property with a private setter, `ChossenGymId`. `Reset` sets it to 0, `SetChosenGym` assigns it, and the getter that looks up `GymTypeGSI` from storage reads it. The name is just a typo. The setter method, `SetChosenGym`, is already spelled right, so the property should be `ChosenGymId` to match. I'm fixing the property itself rather than adding an alias, because the setter is private and every caller is inside the project.

Since this is a rename, every reference has to change in the same step or the build breaks. That includes the `Gym` members themselves, the storage-type comparison in `LoadingManager`, the `MemberHelper.Calculate` call in `GoldStashManager`, the `Progress` helper in the tests, and this login test's assertion against `server.State.Gym.CurrentGymType`. The type, the access level and the values stay the same. Adding a new test isn't needed. The existing assertion, which still compares the chosen gym id with the server's gym type, already covers it.